Grid columns can only be declared by passing one of the integer control-type constants, so the caller cannot tell at a glance which ASP.net field a column becomes. We want to declare a column with the named column-type enums the grid code now has (plain bound field, hyperlink field). Some plain text columns, such as long e-mail addresses, should also be able to show their items in a smaller font than the rest of the grid. Columns that don't ask for this must look exactly as they do today.

Today DataField's main constructor takes the column type as an int: one of the ControlType_ constants such as ControlType_Textfield, ControlType_Link, ControlType_Label or ControlType_CheckBox. It also takes the TypeCode, visibility, the requested flag, lookup SQL, navigation URL and the infobox flag. The BoundField conversion copies the header and data field and sets SortExpression to sField so that OnSorting can pass it on. It never touches ItemStyle, so every bound column shows in the grid's own font size.

For the named types I add thin overloads instead of changing the int constructor, because many callers probably still use the constants. The eGridFieldType overload only needs visible and requested, since its single value is a bound field. The DataControlFieldType overload also carries lookupSQL, navigationURL and infoBox, because HyperLinkField needs the navigation URL. Both cast the enum to int and chain to the existing constructor. The enum values are defined as the matching ControlType_ constants, so the cast gives exactly what a caller passing the constant would get.

For the font I use a small nested enum, fontsize, with Normal and Small, rather than a bool or a FontUnit parameter. It fits the same "type" slot as the other overloads, so a caller writes DataField.fontsize.Small where they would otherwise give a column type. That overload fixes the type to ControlType_Textfield, because only a plain text column needs this. A private fsFontSize field defaults to Normal, so every other constructor keeps its current behaviour. The BoundField getter sets ItemStyle.Font.Size to FontUnit.Small only when the field is Small. That leaves Normal columns with an empty font size, not an explicit size that would override grid or CSS styling.

On edge cases, overload resolution with four leading overloads should still be unambiguous. An int constant is an exact match for the int constructor. A literal 0 converts implicitly to an enum, but the int overload is the better conversion, so it probably still wins. The font size only takes effect where a BoundField is built; other field kinds ignore it. I also need to check how GenerateColumns reuses existing columns when the count is unchanged. A later font change on a field would probably not reach a kept column, but that is no worse than today.

A test should build a grid from a mix of the int constants, both named enums and both font sizes. It should assert the resulting column types in order and that visibility follows the visible flag. It should check that the hyperlink column built through the enum gets its navigate URL format and URL fields. Finally it should check that the Small column's ItemStyle.Font.Size equals FontUnit.Small while the Normal column's size stays empty.